The SSE1 comparison code in the namespace `instrucoes_sse1.comparacao` sets flags wrongly in two predicates. When the values are equal, the not-equal predicate (case 4) clears bit 6 instead of setting it. The greater-or-equal predicate (case 6) changes bits 6, 2 and 0 even when the comparison fails. Both should follow the same flag rules as the other cases, so that flag-dependent instructions behave correctly.

Case 4 computes ret as valor0 != valor1. Only when that is false, meaning the values are equal, does it touch bit 6, and it currently writes 0 there. Case 0 sets bit 6 for equality, so case 4 should also write 1 on its equal path. Case 6 computes valor0 >= valor1 but sets bit 6 to 1 and bits 2 and 0 to 0 unconditionally. Its comment even admits this differs from the other cases. That means a failed comparison still reports flags as if it had succeeded.

I'll wrap case 6's three writes in a check on ret and update both comments, leaving the computed ret values alone. I'm not restructuring the whole switch to compute flags centrally, because I want to keep the change narrow. Tests should pin three things: equal operands under predicate 4 leave bit 6 at 1; unequal operands leave the flags untouched; and predicate 6 with valor0 < valor1 leaves bits 6, 2 and 0 exactly as they were beforehand.